Opening a document attachment from the report and document viewers decides what it refuses by checking a hand-kept list of extensions to block, duplicated in intent across three places. Anything not on that list gets opened. We want these viewers to accept only the attachment types the rest of the application already accepts. Anything else should show the usual "Не вдалось відкрити документ" error. The rule should live in one place and not drift.

Right now ShowDocAttachment falls back to "doc.pdf" when there's no usable name. It then asks IsExecutableExtension, which strips trailing dots and spaces, takes the extension and compares it case-insensitively against ExecutableExtensions. Two other viewers in EvreTix call the same IfrsDocEditParams.IsExecutableExtension. The weakness is the direction of the check: it is a deny list, so any type missing from it passes. Extending the array would keep that weakness and still leave us a second rule to maintain. ZvitShared.Helpers.PDAppendixHelper.isCorrectFileExtension already expresses which extensions an attachment may have. So I'll invert the condition to "not a correct extension → error and return" in all three callers. Then I'll delete ExecutableExtensions and IsExecutableExtension, since nothing else should need them.

I still need to look at how isCorrectFileExtension handles a few inputs. I now pass System.IO.Path.GetExtension(fileName) without the old TrimEnd. A name ending in a dot yields an empty extension, which should simply be rejected. Upper-case input like ".PDF" must still be accepted, and the "doc.pdf" fallback has to pass. Tests should pin these down. An allowed extension opens, and an unlisted or empty extension shows the error and returns early. Mixed case behaves the same as lower case, and the default name goes through.